Several enemy tests bump the player's health by hand at the start, assigning static values like PlayerProperties.playerHealth = 10000 or GameController.playerHealth = 1000, each its own way. This is noisy and inconsistent, and it leaks static state between tests. Tests should rely on a shared starting state instead.

Today Job11_GunnersFireBurstsOf15ThenPause sets PlayerProperties.playerHealth to 10000. The two sniper tests set GameController.playerHealth to 1000. The zombie tests do one or both. These are process-wide statics, so whatever one test leaves behind can colour the next, and the numbers differ for no stated reason. Each test only wants the player to survive being shot or bitten long enough to observe enemy behaviour. The exception is the "player is dead" test, where a pre-set health works against the scenario. I want to drop these per-test assignments so each test starts from the same known state.

The alternative the code suggests is to keep the assignments but unify the values. That still leaves every test responsible for static hygiene, and new tests will forget. I need to confirm that the Play base or scene setup gives a predictable health before each test. If it doesn't, that setup must change alongside this. The tests should still pin down the timing: gunner bursts of 15 followed by a pause, sniper firing only within its band, and zombies biting, with no early player death cutting them short.